The HID calls that read the serial string, fetch the device string and send the factory-defaults report each hard-code the vendor ID 0x048D. The string calls also work out the product ID inline from USBDeviceMode. Related button handlers in the main form repeat the same IDs as bare decimal numbers. Any change to which device the tool talks to means hunting down every copy. I want these calls to take the device identity from one shared place, so they cannot drift apart.

Right now each call site passes 0x048D as the vendor ID. The serial-string and device-string paths also build the product ID with a cast of USBDeviceMode == 1 ? 0x8595 : 0x83DB. That ternary is duplicated, and in the form it is worse: the same values appear as 1165U and 34197U, next to report bytes written as BUTTONSIZE and 11. Those names don't say what they mean. I'll route the vendor ID through USBClass.VID everywhere. Where the product ID depends on mode, I'll use USBClass.PID. I still need to check that PID resolves to the same mode-dependent value the ternary gave, and that both properties have a type the HID library signatures accept without the old cast.

The factory-defaults path and the form's 0x5A/0x0B feature-report handlers open the device with 0x8595 only. They don't follow the mode, so I'm keeping that literal rather than switching to PID, which would change behaviour when USBDeviceMode isn't 1. In the form I'll also spell the report bytes as 0x5A, 0x0B and 10 so the intent is readable. A check should confirm three things. The serial and device strings still open the 0x8595 device in mode 1 and the 0x83DB device otherwise. A failed string read still appends "Unknown". The reset and mode commands still target 0x8595 with the same bytes.